The room background picture goes wrong when the project is set to feet. Its position and size are saved and dragged in whatever unit the room is shown in, so after a unit change or a reload it lands on the wrong part of the room. It should always be kept in metres and drawn on the same metres of the room. A picture that merely sits beside a saved file should not be loaded back into a project that has no picture. The summary tiles also need fixing: the PATTERN tile shows the ceiling model, not the patterns in use, and tile heights do not match the text the labels actually show.

Today SaveProject stores the background picture's rect as the drag location plus a width of proj.Room.Depth times BackImageScale. The room control's GetBackImageRect multiplies Depth by _SquareSize, which shows that Depth, the squares and therefore the stored rect are all in the display unit. The location is in that unit too, because the drag in the room control divides pixels by _SquareSize and stops there. So a project saved in feet carries feet in its rect, and if the unit changes the picture slides to a different spot in the room. The fix is to make the rect metres in every place. When saving, the width becomes proj.Option.ToCalcSize(proj.Room.Depth) times the scale. When loading, the scale becomes the stored width divided by that same converted depth. The room control converts the drag offset with ToCalcSize and the draw position with ToDispSize. I am keeping the scale meaning the same, where 1 fits the picture's width to the room depth, so the width on screen needs no change. Only the location and the saved width cross between units.

LoadProject currently shows ImportImage even when ImportImageRect is null, and only the placement step is guarded. A project saved without a picture can probably still come back with an ImportImage, most likely from the image file left next to the .cis, and it then appears at a default place. I will restore the picture only when both the image and the rect are present. A project with no rect is treated as having no picture.

For the tile layout, the height comes from TextRenderer.MeasureText with WordBreak. That measures differently from how a Label lays out its own text, so a one-line tile can end up a different height from what the label needs. I will ask the label itself through GetPreferredSize at the fixed width. The Math.Max against cTitleLineHight and cItemLineHight stays, so short text still gets the minimum line height.

The PATTERN tile sets itmPattern_Pattern from GetItemModelText("CEILING", …), which is the model, not the pattern. I will build the text from the ceiling pattern and the surface pattern, taken with GetItemSettingText and SettingItems.CeilingPattern and SurfacePattern, and join them with " / " only when both are non-empty. I still need to check that GetItemSettingText returns an empty string for a category that is not in use. If it does not, the separator logic breaks.

The tests should pin down several things. After switching to YP, the first red pixel on the drawn row sits one metre in from _TargetRect, give or take a pixel. A save in feet keeps the rect in metres. Loading the file after removing the picture leaves room.BackImage null. The pattern tile reads "Hexagon / Four" for the hexagon ceiling and four-speaker surface setup. The application tile's height equals its own preferred one-line height.